The content tests load each air particle system one at a time, but nothing checks that loading the whole Graphics/Particles/AirSystems folder in one call works. I want a test that proves folder loading finds these assets and keys them by their plain asset name, such as fogSystem.

Today the test walks a list of air system names. For each one it calls content.Load for ParticleSystemSettings and asserts that the texture's .xnb file exists under ContentDir. The game probably also loads folders in bulk through a LoadContent extension on the content manager, and that helper lives in AlroZa.Misc. Nothing tests it. It could go wrong in several quiet ways: the folder path might resolve against the wrong root, or the keys might keep the directory prefix or the .xnb extension. Any of those would make lookups by name fail with no error.

I add one assertion inside the existing test rather than a separate fact, since the content manager and ContentDir are already set up there. The file needs a using for AlroZa.Misc. The assertion checks that the Keys of the returned dictionary contain "fogSystem" exactly. That pins down that keys are bare asset names, with no folder and no extension, and that the case matches the file name.